Inside the IxteMex.Api.V7 namespace, the kitchen-order status change code names the kitchen item interfaces with the short relative form Api.Data.Kitchen. With the V7 API contract referenced through the IxteMexApiV7 extern alias, that short form probably resolves to the wrong IxteMex.Api namespace or fails to bind. The parameters and the reported missing-entity type must point at the V7 contract types that plugins use.

Right now ChangeKitchenOrderItemsProcessingStatus takes lists of Api.Data.Kitchen.IKitchenOrderCookingItem and IKitchenOrderModifierItem. When an id has no match, it throws EntityNotFoundException with typeof one of those two interfaces, picked by whether the missing id is among the cooking items. Because the code sits in IxteMex.Api.V7, the name Api binds relative to the enclosing IxteMex namespace under the global alias, not under IxteMexApiV7. The V7 contract assembly is reached only through that extern alias, as the other using directives in the project show, so the short name is probably ambiguous or points at another assembly's types. I am qualifying every one of these references explicitly as IxteMexApiV7::IxteMex.Api.Data.Kitchen. I am not adding another using alias, so each signature shows plainly which contract it belongs to, as KitchenOrderModifierItem and the source lookups are doing, although NotificationService does add two using aliases.

The typeof arguments matter as much as the parameter types. The exception should report the V7 interface that the caller actually passed, whether the missing id is a cooking item or a separate modifier. Other places in the project that still use the bare Api. prefix need a look as well, for example the projectors and other kitchen entities. A test should check that the method builds against the aliased contract. It should also check that an unknown cooking-item id, and separately an unknown modifier id, raises EntityNotFoundException carrying the matching IxteMexApiV7 interface type.